If the BirdsEye imagery download dialog opens with no usable device connected, plugging in a GPS that accepts BirdsEye imagery leaves the dialog stuck on the "no valid device" page. The user has to close and reopen it. The dialog should notice the new device and move on from that page by itself.

HandleDeviceArrived looks up the page type of mControlInView and calls RestartDialog only when that page is eSelectionErrorPage or eValidDevicePage. It skips restarts on later pages so work there is not lost. eInvalidDevicePage, the page shown when no suitable device is found, is not in that check. An arrival while it is showing therefore does nothing, yet that page is the one where a newly arrived device matters most. I will add eInvalidDevicePage to the condition and update the summary, which currently says "two" device check result pages. Restarting from that page loses nothing, because the user has not started any work yet. Pages after the device check keep their current behaviour.

A test should open the dialog with no device present, then add a JNX-capable timer device. It should assert that the NoValidBirdsEyeDevicePage_t is no longer visible, and that either the valid-device page or the selection-error page is visible. It should remove the device in cleanup.